The game-day test claims to play as a player would, but it speeds up the clock by calling the time module directly. It never goes through the HUD. If the HUD's fastest-speed button breaks, the test still passes. The test should raise the speed the way a player does, through the on-screen time control, so the button is covered too.

Right now SchoolDaysAndFirstExam starts a new game and loops through Play.Until with a limit of 40000. On each pass it checks whether time.SimulationSpeed.Type is Quadruple. If not, it calls time.SetSimulationSpeed directly, because the game resets speed to normal at each day's start. That call skips the UI entirely, so nothing checks that the x4 button in the HUD actually changes the speed. I want the test to press the button instead. I'll look up the "TimeControl" child under UI_Main.Instance.uiMainPanel once, after Play.NewGame, and in the loop call Play.Click(timeControl, "Speed4").

Keeping the Quadruple check as the trigger means each click is verified on the next pass. If the button doesn't switch the speed, the loop keeps clicking and the clock runs slowly, so the run probably hits the 40000 limit instead of passing. I still need to confirm that the TimeControl and Speed4 names match the HUD hierarchy, and that Play.Click accepts a transform plus a child name. I'll also update the comments to describe clicking x4.